Skeleton items, such as the skeleton in scene 4, do not behave like characters. Their sprites should come from the names given in their configuration, for example spriteid_1_b. When a skeleton is dragged, its arms should swing instead of staying fixed, as characters' limbs already do.

Characters are moving to be built from archive configuration. Their body, face, hair and clothes data are read through a shared config reader, and their limbs swing when dragged. The skeleton should get the same treatment. It should show the sprite its config names, and the upper arm under Model/Body/LeftHand/UpperArm should rotate while the skeleton is pressed and moved. I'll probably reuse the character's limb-swing logic and body-part hierarchy rather than giving the skeleton a separate animation path, so the "show" output has the same path layout for both.

The test opens scene 4 and checks that "sprite spriteid_1_b" appears in show. It then takes the angle on the skeleton_1_25 upper-arm sprite line at rest. Next it presses at (-5, -5), moves a few steps, and shows again without releasing. The angle text must differ from the rest value. The angle is compared as text through a regex, so a missing angle match would give two empty strings and fail the test, which is the failure I want. Whether (-5, -5) actually hits the skeleton is something I still need to check against the scene layout.